The colour-picking popup still reads team colours through the config's old accessors for the selected colour and the per-team colour list. Other UI, such as the store colour panel, is moving to one shared way of asking the config for a team's main colour and its colour list. This popup should be brought in line, so that it keeps compiling and shows the same colours as the rest of the UI.

Right now ChangeColorPopup does two things at startup. If the stored "TeamColor1" or "TeamColor2" value is zero, which the code treats as unset, it writes the config's selected colour UID, taken through GetSelectedTeamColor(...).UID. Then InitControls sets the main host and guest sprites from that same call and fills the buttons from GetTeamColorsByTeam. The store colour panel is switching to GetMainTeamColorData and GetTeamColorsList, and the field on the returned data is the lowercase uid. I'll change this popup to use the same calls, so every screen asks the config the same way and no leftover call to the old names remains.

I'm keeping the behaviour itself: zero still means unset, and the seeding only happens when the stored value is zero. Anything already saved is left as it is. The buttons are still filled in list order, so GetTeamColorsList still has to return at least as many entries as there are buttons, and what it returns per team needs a look. I'll also search for any other callers of the old accessor names. A test should check that a zero pref gets seeded with the main colour's uid, that a non-zero pref is left alone, and that both main sprites show the colour the config reports as main.